Two update checks can run at the same time in X2 on Windows. This can happen when the background check and the user's "check for updates" click land together. The busy test is meant to stop this, but two callers can both get past it. Then the check and download run twice in parallel. Only one caller should do the work, and any other should just get "Checking…".

Today the check method reads the static bool `_busy`, returns "Checking…" if it is set, and otherwise sets it to true. The read and the write are two separate steps with no lock, so two callers on different threads can both see false and both go on to call `CheckForUpdatesAsync`. The `ConfigureAwait(false)` means continuations may run off the UI thread, so callers are probably not confined to a single thread. The `finally` clears the flag afterwards.

I'm changing the flag to an int and using `Interlocked.Exchange(ref _busy, 1)`, which tests and claims it in one atomic step; only the caller that sees 0 proceeds. I'm choosing this over a `lock` because a lock can't span the awaits, and over a `SemaphoreSlim` because queuing isn't wanted: a second caller should return at once. Clearing becomes `Volatile.Write(ref _busy, 0)` so the release is visible to other threads. The `_ready` early return still happens before the flag is touched, so a pending update never claims it. The exception path still clears the flag through the `finally`. A test should start two checks concurrently against a slow fake manager and confirm one returns "Checking…" and the manager is called once. It should also confirm that a later check runs again after the first one fails.